In the AutoUpdate XML helper, `FindNode`, `GetNodeValue` and `GetNodeList` each copy a lookup result into a throwaway local and then return it. The wrapper is small, so the extra variables are just clutter. I want these methods tidied to read directly, with unchanged behaviour for every caller.

Each of the three methods calls `this.SelectSingleNode(xPath)`. `FindNode` stores the node in a local and returns it. `GetNodeValue` stores the node, reads `InnerText` into a second local, and returns that. `GetNodeList` stores `ChildNodes` in a local and returns it. None of those locals is used for anything else, so I can return each expression directly. The explanatory comment in `GetNodeValue` collapses into one line about getting the value at the given path. I'm not adding null checks or a default value. That would change what callers see, and this is meant as a readability cleanup only.

The edge cases stay exactly as they are now. If no node matches, `FindNode` still returns null. `GetNodeValue` and `GetNodeList` still throw a NullReferenceException when dereferencing, just as the current two-step versions do. Signatures don't change, so callers need no edits. A test should confirm a matching path still yields the same node, text and child list, and that a missing path still returns null from `FindNode`.